Quote history entries do not survive a round trip between machines with different regional settings. The last-modified timestamp is written to XML in the current culture's default date format and read back with that machine's culture, so a file saved under one culture can fail to load, or load the wrong date, under another. Separately, binary serialization breaks when a history entry has no note or user name. Timestamps should round-trip exactly across cultures, existing XML files should still load, and entries with empty text fields should serialize.

In the XML writer, QuoteLastModified goes out through a bare ToString(), which uses the current culture's default pattern and drops sub-second precision and any UTC/local distinction. The reader calls Convert.ToDateTime on the text, which again parses with the current culture. A file written on a machine with a day-month culture and read on a month-day machine may misparse silently or throw. The existing comment above the reader already says as much. I'll write the value with the "o" round-trip specifier. The method seems to already have a `culture` variable, which I pass in (probably the invariant culture, worth checking). The format is culture-neutral and keeps ticks and the Kind.

For reading, a straight switch to ParseExact would break every XML blob already stored in the old culture format. So I try TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind first, and only if that fails do I fall back to Convert.ToDateTime. Legacy data still has the same cross-culture weakness it always had, but it won't regress, and new data is sound. A legacy string is unlikely to match the strict "o" pattern by accident. The comment needs to describe this new behaviour.

The binary writer casts to BinaryWriter and writes Note and UserName directly. BinaryWriter.Write(string) throws on null. AdditionalDetail already gets `?? string.Empty`, so I do the same for these two. The cost is that null becomes empty after a round trip, which seems acceptable. Tests should cover: XML round trip of a timestamp with milliseconds under two different current cultures; loading an old culture-formatted value; binary serialization of an entry with null Note and UserName.